ExtractFilesFromZip ignores the archive the caller passes in and always opens a hard-coded zip path. When a file is extracted over an existing, longer file, stale trailing bytes can remain. Extraction should read the requested archive and produce exact copies of its parts.

ExtractFilesFromZip takes a zipFilename argument but never uses it. It sets packagePath to the fixed string c:\myfile.zip, so every caller gets that one archive no matter what they ask for. The fix is to assign packagePath from zipFilename. That keeps the existing Package.Open call unchanged. The extract directory stays hard-coded at c:\unzipped, and fileToAdd also still looks unused. I'm leaving both alone for this change.

The second problem is the output file. File.OpenWrite opens an existing file without truncating it. If a previous extraction left a larger file at path, the new content overwrites only the start and the old tail remains. File.Create truncates or creates the file, so the output matches the part exactly. A test should extract a real archive passed by name. It should then extract over a pre-existing larger file at the target path and check that the final size and bytes match the part.